On the non-pass product check bill, if I press F7 on a blank bad-reason line and cancel the lookup, that line no longer behaves as blank, and saving the bill can go wrong. A cancelled lookup should leave the line out, so the bill saves normally.

When a bad-reason pick is cancelled or fails, the grid code clears the line's reason name and number to "" but sets `HBadReasonIDCol` to 0. The comment says this is meant to leave no stale reason ID behind a blank name. The save path probably decides which detail lines are real by looking at that ID. A 0 is not empty, so a line the user only touched with F7 is likely treated as filled in. It then gets checked or saved as a reason line, and saving the bill is likely disturbed.

I will make the cancelled pick clear the ID to "", which probably matches a line that was never touched. I prefer this to teaching the save check to also treat 0 as empty, because the ID would still disagree with an untouched line. I still need to check every place that reads `HBadReasonIDCol` as a number, since converting "" could throw where 0 did not.

The test should pin down this case. After row 2's bad quantity is fixed to 6, it sends F7 on row 1's reason-name column via `Sub_GridKey`, expecting the test harness to cancel the lookup. It then saves with `bc_Click` and asserts that the last message contains 单据存盘完毕. It should also check that row 2 still holds 6.